The field manager and table manager APIs have been renamed across the solution. Field definitions now come from `FieldManager.GetFieldInfo`, and lookup tables are loaded with `TableManager.LoadLocalizedTable`. This MES business class in GARRERIA.HRMBusiness still calls the old names. It no longer lines up with the shared managers and blocks the solution from building cleanly. It should use the new entry points and keep its behaviour unchanged: the same ten fields, in the same order, with the same types and flags, and the same one-time loading of the HRM_CO_PER_DETAIL lookup table.

Right now `LoadFields` builds a fresh `FieldCollection` and fills it with ten entries through `GARRERIAMain.FieldManager.CreateField`. Each entry passes `TableName`, a column name, `DbType.Double` and `true`. The columns, in order, are STT, FullName, EmpCode, EmpID, WorkType and Lv1GrpID through Lv5GrpID. Further down, if the DataSet has no table named HRM_CO_PER_DETAIL, the class calls `TableManager.GetOtherDataTable` to pull that table in with only EmpID, EmpCode and FullName.

The need comes from the shared managers. The same renaming runs through the other business classes: the OBDAVEL class, the ASM class and the ShareBusiness Acc class. They all move from `CreateField` to `GetFieldInfo` and from `GetOtherDataTable` to `LoadLocalizedTable`. This class has to follow, or it stays tied to names that are going away. I could keep the old names alive as thin forwarding wrappers in the managers and leave this file untouched. That would leave two spellings for the same operation and invite drift, so I update the call sites directly.

The edit is mechanical. The argument lists stay exactly as they are: table name, column name, DbType and the boolean flag for fields, and dataset, table name twice and the column array for the lookup. The `IndexOf` guard also stays, so the lookup table is still loaded only when it is not already present. One thing I do not assume is that `LoadLocalizedTable` behaves identically to the old method. Its name suggests localization, so I still need to check that it returns the same columns and that any display text it changes is acceptable here. Every field is declared as `DbType.Double`, including FullName and EmpCode. I pass those types through unchanged, but they deserve a separate look because they do not obviously match text columns.

The other business classes need the same update, including the ones not yet touched. A project-wide search for `CreateField` and `GetOtherDataTable` should come back empty once everything is done. Only then can the old names be dropped from the managers. Any reflection-based or string-based references to the old method names would also need checking.

A test should confirm three things. `LoadFields` still yields exactly ten `FieldInfo` entries, with the same names, order, DbType and flag as before. `LoadOtherDm` adds HRM_CO_PER_DETAIL with EmpID, EmpCode and FullName when it is missing. A second call does not reload or duplicate that table. Beyond that, the build itself is the main check that no caller of the old names remains.